When an error is logged with a message requested from a background thread, such as a stream or writer thread, the error box opens on that thread. On Mono this is unsafe because its drawing libraries are not thread-safe. The box should instead appear on the main window's thread whenever a main window exists.

Today ErrorLogger adds the error row and then, if showMessage is set, calls MessageBox.Show directly on whichever thread reported the error. Under Mono, a modal box built off the UI thread touches drawing code that is not thread-safe, so background failures can corrupt the UI or hang. The caller also blocks until someone answers. I'll take the first form in Application.OpenForms as the main window. If there is no window, or we are already on its thread, I show the box directly as before. Otherwise I marshal it with BeginInvoke rather than Invoke, so the worker thread never waits on the UI and cannot deadlock against a UI thread that is waiting on it.

BeginInvoke can throw InvalidOperationException while the window is closing or its handle is gone. In that case I drop the box, and the error is still in the log. The test helper that answers dialogs also has to answer a box owned by another thread on that box's own thread, and it must cope with being nested inside itself. A test should trigger an error from a worker thread and check that the caption is recorded and the box answered without hanging.